The test helper that launches the program under Mono gives it no X display of its own, and its window lookup searches by process id. Mono sets no _NET_WM_PID, so that lookup cannot tie windows to the program, and the windows of other tests' programs can get mixed in. The check-log tests work around this with their own private Xvfb and xdotool code. Every program the tests start should run on its own display, window lookups should see only that program's windows, and the check-log tests should use the shared runner instead of their own copy.

Issue4CheckLogTests has a private StartMode1 that does the work itself. It starts Xvfb with "-displayfd 1", reads the display number from its first line of output, and launches mono with LANG set to zh_TW.UTF-8, MONO_IOMAP set to all, and DISPLAY pointing at that server. The class keeps the Xvfb process in a single field and implements IDisposable only to stop it through ProgramRunner.Stop. It also has its own Xdotool wrapper that sets DISPLAY from its display field. ProgramRunner.Start sets the same culture and MONO_IOMAP but no display. Its WindowNames runs "xdotool search --pid", which depends on the _NET_WM_PID that Mono never sets.

The root cause is that there is no reliable way to link a Mono window to its process on a shared display. The check-log tests already solved this by giving the program a display of its own. I want that to be how ProgramRunner.Start always behaves, so every caller gets it and the copy in the test class goes away. The single-field design is also fragile: a second StartMode1 call in the same instance would overwrite the field and leave the first Xvfb running.

In ProgramRunner I keep a dictionary keyed by the started program's process id. Each entry holds that program's Xvfb process and display string, and access goes through SyncLock because the runner is a shared module and tests may run at the same time. Keeping the display beside the Xvfb process lets teardown find both. The public xdotool helper takes the Process instead of a display string, so callers never handle displays directly. WindowNames then becomes a plain search of that display with "--maxdepth 1" and no --pid. An alternative would be for each test class to pass its own display into the runner, but that keeps the per-class IDisposable bookkeeping I want to remove.

In the test class, StartMode1 shrinks to writing the list file and calling ProgramRunner.Start with "1", the list, a new output folder and "Y". Start quotes every argument, so "1" and "Y" become quoted, and mono should receive the same arguments either way. WindowId and ChooseAgency call the shared helper with the process, so ChooseAgency gains a Process parameter, and the direct "key Escape" call passes p as well. The xvfb and display fields, the private Xdotool, Dispose and the Implements line all go. With that, ProgramRunner.Stop has to take over the cleanup: it still needs checking that it kills the matching Xvfb and removes the dictionary entry. Otherwise every test run leaks an X server.

Edge cases come from keying by process id. If Stop removes the entry, any later xdotool call for that process will throw, so Stop must stay the last call, as it is in the Finally blocks. If a process id is reused, the new entry simply overwrites the old one by assignment. Reading the display with ReadLine blocks until Xvfb reports it, the same as before. WindowId still gives up on its 60-second deadline or when the process exits.

The existing check-log test should keep passing unchanged. It finds "選擇檔案來源機關", clicks the box, presses Escape, finds the dialog again, types "Test Agency" and expects the program to exit within 120000 ms. That pins down that DISPLAY reaches both mono and xdotool. Tests that rely on WindowNames should now actually see the program's windows, and running several programs side by side should not let one test see another's dialogs.